The two fields in LogFile have misleading names. The field that holds the entry timestamp is called sLogFormat, and the field that holds the log file name is called sErrorTime, which is nearly backwards. That makes the class confusing to read and easy to misuse. The fields should have names that say what they hold, and logging behaviour should not change.

Right now the LogFile constructor stores the date and time string in sLogFormat. It stores the dated filename, a year followed by a zero-padded month and day with ".log" on the end, in sErrorTime. ErrorLog then opens a StreamWriter on sErrorTime and writes sLogFormat as the first line of each entry. Anyone reading ErrorLog would guess that the "time" field is being written and the "format" field is the path, which is the opposite of what happens. I'll rename them to sTimeStamp and sFileName. While I'm touching that line I'll also drop the redundant ToString() calls that follow ToShortDateString() and ToLongTimeString(), since both already return strings.

This is a rename only. The timestamp is still captured once in the constructor, the filename format is unchanged, and the writer still appends. The fields are private members, and this file is the only one changing, so I should probably grep the project to confirm nothing else refers to the old names. A test should pin down that an entry goes to the dated file and begins with the timestamp line followed by the message.